When an enemy grenade hits the player, it deals damage and explodes, but it stays alive, so its timed explosion still fires later and the player gets a second blast. Its extra downward pull is also tied to frame rate, so its arc changes with performance. The grenade should explode once on a player hit and fall the same way at any frame rate.

Right now the grenade pushes itself down with rigidbody.AddForce(0, -50, 0) in Update. The force is not scaled by frame time, so a faster machine pulls the grenade down harder. On a player hit, OnCollisionEnter sends ApplyDamagetoPlayer, plays the camshake and spawns the explosion, but never removes the grenade. The coroutine in Start keeps waiting and then spawns its own explosion too. Moving the push into FixedUpdate ties it to physics steps, which is the right place for a continuous rigidbody force. Scaling it by deltaTime inside Update would be the other choice. The drop will probably feel different from today at a given frame rate, so it may need tuning.

For the hit, I destroy the gameObject inside the player branch. Destroy takes effect at the end of the frame, so the camshake and the Instantiate at transform.position after it still run. Destroying the object also stops the Start coroutine, so the timed explosion never comes. The other grenade script and the homing missile need the same fix. A test should check that a player hit gives exactly one explosion, and that the fall matches across frame rates.